The message handlers on TCustomLabel (CMTextChanged, CMFontChanged, CMDialogChar) are bound to their messages with bare numbers such as 45074 in the message-method attributes. Those numbers say nothing about which message a handler responds to, and they can silently drift from the real message definitions. The attributes should name the messages directly so the bindings are readable and stay correct.

Right now each handler in this label class carries a MessageMethodAttribute with a raw integer: 45074 on CMTextChanged, 45070 on CMFontChanged, and 45062 on CMDialogChar. The dispatcher only sees the number, so the handler runs only if that number equals the message value that is actually sent. Nobody reading the code can confirm the match without looking up the message table by hand. The same pattern shows up across the other control classes, so I'm cleaning up this file along with them.

I'll replace each literal with the named constant. CM_TEXTCHANGED, CM_FONTCHANGED and CM_DIALOGCHAR live in Borland.Vcl.Units.Messages. The sibling classes use the same paths for these three, which gives me a consistent reference point. Whether a CM_ constant comes from Messages or Controls varies; the sibling classes take CM_CTL3DCHANGED and CM_COLORCHANGED from Controls. So I'll check that each name I use resolves to a constant in the unit I qualify it with, and not just copy a pattern. Each constant also has to be a compile-time const, or it can't appear in an attribute argument. Its value should equal the literal it replaces, so dispatch behaviour stays the same. The method bodies don't change. A useful test sends CM_TEXTCHANGED, CM_FONTCHANGED and CM_DIALOGCHAR to a label and checks that Invalidate/AdjustBounds run and that the accelerator focuses FFocusControl.